Several tests each build a NetHelper, point it at the test database and open it by hand, with the same three lines copied many times. Opening an equipment or material database in a test should be one shared step that fails the same clear way everywhere.

In the equipment tests, each test makes a NetHelper with EQUIPMENT, calls SetDestDatabase with the path from CreateWithReactors, and asserts that OpenBpDatabase returns true before it deletes a component or gets the local query. The material tests repeat this with MATERIAL. TestDatabase.Save does the same steps again but throws InvalidOperationException on failure instead of asserting. So every test holds its own copy of how the host sets up a helper, and two failure styles are mixed.

I'm adding TestDatabase.OpenHelper(selector, path) and having Save use it, which keeps the exception, and having these tests use it too. That means a failed open now throws "Cannot open" plus the path instead of failing an Assert.True. The test still fails, with a more useful message. Closing stays with the caller because some tests update or roll back before they call CloseBpDatabase. The test bodies don't change otherwise, so the existing assertions on deletes and local queries still cover the behaviour. The open path itself needs no new test.